Several test classes (GuiTests, JobsShopTests, UpgradeTests and at least one more in the Game.Tests namespace) each carry their own private copy of the same pop-up prefab builder and the same child-object helper. UpgradeTests also has a private "every key stands for its text" language collection. The copies are nearly identical and already differ in name and comment. Any change to how a pop-up prefab is wired, such as a new serialized field on the view, has to be repeated in every file. I want one shared place for these GUI test fixtures, with every test building its pop-ups the same way.

In GuiTests today, the setup makes an inactive "Prefabs" object and builds an information pop-up and a confirmation pop-up under it with a private PopUpPrefab<TController, TView>. That helper creates a GameObject named after the controller type. It adds a CanvasGroup, a ScreenFadeController, a PopUpModel, the view and the controller. It sets popUpWindowController on the controller and the message and header texts on the view. For a ConfirmationPopUpView it also adds yes and no buttons. A private Child<T> creates a named child GameObject and adds the component. The profile-screen builder later in GuiTests uses Child<T> to make its input fields, texts and images.

The other test classes hold the same two methods. Sometimes the builder is called PopUp rather than PopUpPrefab, but the body is the same line for line. UpgradeTests also has a Languages() helper that gives each language an empty CSVImportSettings array, so keys act as their own text. This is plain duplication, and it is already drifting in names and comments.

I will move these into one static SupportGui class that sits beside SupportManagers. It will expose PopUpPrefab, Child and Languages as public statics, and every call site will be qualified with SupportGui. I could have put them on SupportManagers, since its SetField is already used everywhere. But SupportManagers is about creating managers, and these are GUI fixtures, so a separate class with a clear name reads better. A shared base test class would be the other choice. That would add inheritance to classes that are plain today, and the fixture class in the Game.Tests namespace would need the same base too. Static helpers keep every call site explicit.

I will keep the name PopUpPrefab, since two of the files already use it and it says what the method returns. The new body must match the existing copies exactly: the same child names "Message", "Header", "Yes" and "No", the same field names, and the `view is ConfirmationPopUpView` check. If it differs, the tests that look up these objects or rely on the buttons will behave differently. JobsShopTests also builds a plain PopUpController with PopUpView as a loading pop-up. The generic constraints already allow that, and with no confirmation view it gets no buttons, as it does today.

Child<T> must stay generic over Component, because GuiTests uses it for InputField, Text and Image. Input fields get their textComponent from a nested Child<Text> call. SupportGui also has to import UnityEngine.UI for Text and Button, along with the game types: PopUpController, PopUpView, PopUpModel, ScreenFadeController, Language and CSVImportSettings. After the move, each test file should be checked for using directives it no longer needs. UpgradeTests calls Languages() inside a lambda that now becomes SupportGui.Languages(). Other files may hold more copies, so I need to search for every PopUp, PopUpPrefab, Child and Languages helper and remove each one.

No runtime behaviour should change. The tests should still pass as they stand, and that is the check I care about: pop-ups built with the shared helper still have their fade window and texts wired, and a confirmation pop-up still gets its yes and no buttons. Running the whole suite covers this, since each class exercises the helper through its own pop-ups.